The observer wrappers no longer build against the current avdecc controller bindings. onUnsolicitedRegistrationChanged still overrides a four-argument signature that includes triggeredByEntity, but the library callback now carries only isSubscribed. The wrappers need to match the library again, so that registration changes keep reaching the wrapped observers and the project compiles.

SafeControllerObserver overrides onUnsolicitedRegistrationChanged with controller, entity, isSubscribed and triggeredByEntity, and forwards all four through SafeInvoke. The observer base in the library no longer has that overload, so the override fails to compile. The library decides this signature, and triggeredByEntity no longer exists, so I can't keep it or make up a value for it. I'm dropping the parameter and forwarding the three that remain. The SafeInvoke wrapping and the nameof label stay the same. The filtering observer has the same override and builds its filter text from both flags joined by ":". It has to change to use only isSubscribed, and any filter that matches on the old text probably needs a look.

This file also has a using for la.avdecc.logger that nothing here seems to need anymore, so I'm removing it. ControllerObserver is becoming partial, and I'm marking this class partial too so that parts of it can live in other files. A test should check that a registration change with either isSubscribed value reaches the wrapped observer unchanged, and that an exception thrown by the wrapped observer is still caught and not passed to the controller.